Windows and doors are missing from the building book calculation: they add no entries to the building data, so the book has no quantities for them. Each window and door should appear once under its own category. The entry should carry its name, level, type and family, quantity id and host, and its material and comments. It should also carry the width and height of its opening as the opening detection measures them, with the area and perimeter those give. Doors also need their DIN left/right side. The quantity ids of these entries should also reach the step that places quantity ids in the views.

Today the window and door algorithms have `end()`, and the door one already has `computeDoorDINLeftRight`. Neither overrides `runAlgorithmStandard`, so nothing turns the calculation's `WindowIds` and `DoorIds` into `BrxWDOBaseData` entries. The data the entries need already exists. The calculation context caches opening data per element through `getWDOWindowDoorOpeningCacheData`. `BrxAlgorithmBuildingBookWDOOpening` has `ComputeOpeningDimensions`, which measures height, width and depth from a body and its centroid. So the missing piece is the loop that builds the entries.

Windows and doors differ in only two ways: the data class they create and the DIN field doors add. I'll write the loop once in the WDO calculation manager. It takes the ids, the category, a factory for the data instance, and an optional callback for kind-specific fields. The window algorithm passes `BrxWDOWindowData.createInstance` and no callback. The door algorithm passes `BrxWDODoorData.createInstance` and a callback that writes `kDIN` from `computeDoorDINLeftRight`. Putting the loop in each algorithm would copy roughly seventy lines to save one field. It would also let the two kinds drift apart. One opening step instance serves the whole loop, and a `using` block disposes it at the end.

For each id, an element that is not a `FamilyInstance` gets no data and is skipped. The name still uses `i + 1`, so skipped ids leave gaps in the numbering. The loop sets the element and type ids, the next data id, the formatted name, the level when `getLevel` finds one, the shared level/type/family string and the quantity id. The host goes into the `kHost` array only when the element has a host and the array exists. For the opening body, I take the first valid cached opening body and fall back to the element's own solid. Without cache data, or without any valid body, width and height stay zero. The entry is still added, with zero area and perimeter, rather than dropped. Area goes to `kElementArea` and `kQuantity`, and perimeter goes to `kElementCircumference` and `kCost`. `kOriented` is false. A missing material or null comments parameter gives an empty string. Null ids or a missing current calculation type return `kInvalidInput`. Each algorithm returns `kNotFound` when the context itself is missing and otherwise calls `makeStep` and passes the status on.

The quantity ids also have to be readable generically. The data class that holds `EFields.kQuantityIds` and `kHostQuantityId` gets a `getGeneralFieldValueExt` that maps `GeneralFields.kQuantityId` and `GeneralFields.kHostQuantityId` onto them. This is probably the WDO base data, which I still need to confirm. The ceiling data currently answers to `Fields.kBbiCeilingQuantityId` and `Fields.kBbiCeilingHostQuantityId`. I'll switch it to the same general indexes so a single caller can ask any kind the same way. In the operation list, the "Process Views Quantities" slot will create the `AlgorithmType.kBbiQuantityIDs` algorithm instead of `SubOperation.ProcessViewsQuantities`. That algorithm probably reads through those general fields. I still need to check that it actually does, and that nothing else depended on the old ceiling indexes.

Both algorithm files need `Jalranix.BrxDiagnosis` for `BrxLogManager`, since each logs its entry line.

A test should build a calculation with a wall-hosted window and a door, each with cached opening bodies, and check the following:
- One entry per element under `kWindows` and `kDoors`.
- Width and height come from the opening measurement.
- Area equals width times height, and circumference equals twice their sum.
- The host array holds the wall.
- Material and comments are filled.
- The door carries its DIN side.

A second case should use an element with no cache data and confirm it is still added with zero measures. A non-family-instance id should be skipped without failing the run. Finally, the quantity-id algorithm should see the window, door and ceiling ids through the general fields.